Across the scripts, components are still looked up with the old pattern of passing a type object and casting the result, and many branches go through throwaway boolean temporaries. The lookups should use the typed form and the conditions should read directly, so the code is easier to follow and maintain, with no change in behaviour.

In this file, CargarVersionPrevia and the headphones-screen setup each fetch an Animator by calling GetComponent(typeof(Animator)) and casting the result to Animator, then call Play on it. That cast adds noise and does not give more type safety than the generic GetComponent<Animator>(), which returns the same component. I'm switching both calls to the generic form instead of something like an `as` cast, because `as` would just replace the cast with another cast. If no Animator is present, Play still fails the same way it does now. The animation names, and the order in which Play runs before the sprites are swapped, stay as they are.

The same cleanup goes across the other scripts, including PasosDefinitivos, PantallaDeCarga, GrupoAnimales, RecogerElementos, PadreElementoRompible and General, along with folding the flag temporaries into their conditions. Nothing should behave differently, so the useful test is a regression one: the prefabs still start their animations and the scripts still find their components as before.